After finishing the game, the extras menu is supposed to unlock everything the player actually saw on that run. Minigames that were completed do show up as unlocked, but jumpscares the player ran into stay locked, as if they had never happened. When a jumpscare is unlocked, opening the extras should play its animation and show its title. Jumpscares that were never seen should stay locked. This matters because the jumpscare gallery is a reward for completing the game, and right now it stays empty no matter what the player encountered.

In `ExtraMenuManager`, the transfer step runs when the game is finished. It loops over the jumpscare identifiers in its scriptable object (`EMSO`). For each one, it checks whether `GlobalSave.Current` has an int under `{JUMPSCARES_PREFIX}/{item}`, which is probably what the in-game jumpscare recorder writes. If so, it marks the unlock with `SetInt($"{item}", 1)`, using the bare identifier as the key. Every other key in this area is namespaced, so a bare name like "Bonnie" is a key the extras side almost certainly never reads.

There is a separate `JUMPSCARES_PREFIX_MAIN` constant, and it is probably the prefix the extras jumpscare checker looks up when it decides to fire success or fail for each entry. The two sides disagree on the key, so the unlock is written and then never found. The fix is to write the unlock under `{JUMPSCARES_PREFIX_MAIN}/{item}`. I could instead change the checker to read the bare key. But that would put unprefixed names into the global save, where they could clash with unrelated settings. It would also break the pattern of recording under one prefix and unlocking under another. I'll confirm in the checker which key it reads before settling this.

Only jumpscares that were actually recorded should be promoted, and the existing `HasInt` check already handles that, so "Chica" in the test should stay locked. Minigame unlocks use their own path through `GameSave.Current.EventsCompleted`, and I'm not changing that. The test should still cover it, though, because both kinds of unlock go through the same transfer call. The extras entry-point button has to stay hidden before completion and appear afterwards, so that gate is worth checking in the same flow.

I want one end-to-end test that goes through the real components rather than poking keys directly. It should set up a fresh `GameSave` in slot 0 and confirm that `CheckIfGameIsCompletedBefore` hides the extras button. Then it registers two minigames and two jumpscares in an `ExtraMenuScriptableObject`, records "Bonnie" through `ExtraMenuJumpScareRecord`, marks "HatMinigame" completed, and calls `CallTransferExtraDataToPlayerPrefs`. After that, a new button should be visible.

Next, the test activates an extras object that has both checkers and wires each event's success and fail callbacks into a list, which should read HatMinigame, locked SkeeBall, Bonnie, locked Chica in that order. It should also check that the `VFXPlayer` action is "bonnie_jumpscare" and that the jumpscare title text reads "Bonnie!". Those two checks prove the unlocked jumpscare is actually presented, not just flagged.